The test harness can only run the app fully offline. Every outside dependency is inert, and the settings object is whatever a test passes in, so nothing checks that sign-up, sign-in, token refresh, sign-out or event sync work end to end. I want a test to be able to ask for an online app whose calls all go to the local replacement server, using the app's own settings rather than a hand-built config. Offline must stay the default. Strings should come back as their ids so tests can assert on error results.

Right now `TestApp` takes an optional `BaseConfig` and hands it to `RegisterCommonDependencies`. It then registers SQLite, in-memory preferences and the plain handler provider, and last of all registers an inert proxy for every type in `Inert`. That list includes `IConnectionValidator`, `IMetadataProvider` and `IStringProvider`. Because the inert proxies come last, they win, so the app probably always considers itself disconnected, gets no metadata and gets no readable strings. That is fine offline. It also means no test can drive the identity or event flows against a server.

Adding a second config argument is not the right fix. I want tests to go through the same address routing the app uses, so the container should always build the app's own settings class. That class redirects every outside address to the server named in an environment variable, which the server fixture sets once the server is up. The constructor then only needs a flag, `online`. When it is set, I register a connection validator that always reports connected, so calls actually leave the process.

Ordering matters. I'll register the inert proxies first and the real test implementations after them. With Microsoft DI, the last registration is the one a single resolve returns, so the later ones override the proxies. I also need a string provider that returns each id unchanged, so a refused sign-in can be asserted as "invalidGrant" instead of a translated text. I need a metadata provider that returns a `Metadata` with `AppVersionCode` of 1, since requests probably carry the version. `IMetadataProvider` comes off the inert list because it now always has a real registration. `IStringProvider` can stay on the list because the later registration overrides it. One edge case: even offline, the settings now come from the environment, so if the fixture has set the variable, addresses point at the server. The inert validator still keeps calls from going out, which I should confirm holds everywhere.

Tests should cover a full sign-up, sign-in, user-info, forced refresh that changes the access token, and sign-out. They should check that a wrong password yields "invalidGrant" and leaves the user signed out. They should also check that events published by one install of an account reach a second install of the same account.